When an order is finalized, it is saved even when only one of the payment method or the payment term is set. Finalizing should be refused with the existing message whenever either of them is missing. The discount-at-finalization form also needs to be cleaned up once it is done.

Right now the validation rejects the form only when FormaPagamento and PrazoPagamento are both 0. An order with a payment method but no term therefore passes, and the save goes ahead. The comment next to the check even says so. The fix is to reject when either value is 0, so the condition becomes an OR guarded by being. The message "Informe a Forma de Pagamento e o Prazo de Pagamento corretos." stays as it is, because it already asks for both fields. The comment changes to match the new condition.

Separately, oformDescontoFinalizacao is created and shown but never disposed. I dispose it after the try/catch and before ExibirTotal, so that it is also released when an exception is reported through Procedimentos.MensagemErro.

A UI test should do two things. It should try to finalize without a term and expect the rejection message. Then it should set PrazoPagamento_comboBox, finalize again, expect "Dados Salvos com sucesso.", and check that the stored PrazoPagamento and discount persist.